When someone types a price on a quote line and a "minus" (MD) factor has to be solved back to its rate, the rate comes out with the wrong sign. Typing 90 against a base of 100 should give 10%, not -10%. Quotes built from typed prices are therefore wrong.

For an MD factor the back-solve branch in the sales quote code computes dOne as (HisXInSheSolJiaG / dZZJGBJ - 1) * 100. An MD factor takes its percentage off, so price = base × (1 − rate). Solving that for the rate gives 1 − price/base, and the current expression gives the negative of that. A typed price below the base yields a negative minus-rate. The fix is to flip the expression to (1 − HisXInSheSolJiaG / dZZJGBJ) * 100. Only the MD branch is in question here. The MP branch and the others probably have their own formulas, and they still need a look, but not under this task.

The test should set up the ordering where the category's first factor, BJ01, is an amount (JJ), so amounts apply before rates. BJ02 is an MD factor flagged as solved. I add a line with price 100 and quantity 10, post 90 into XLXSBJDMX_CPBJ, check there is no error, and assert that TZYZ_BJ02 equals 10.